When a solution store tab is chosen while the network is down, the store panel stays blocked. The loading mask and tip image never go away, and the user is told nothing. A failed request should instead show its error as a tip and clear the mask, so the user sees what happened and can keep using the store.

Choosing a store tab sets Index, shows MaskBG and tipImage, and calls personGetHouseLayoutSolutions with GetSolutionLayoutCallBack. The callback only hides the mask on the success path. When the request fails, nothing closes the mask or the tip image, so the panel stays covered. I want an else branch in the callback for the failure case. It closes MaskBG through its UiappearAnmiEvent.CloseWithAnmi, the same way success presumably does, and hides tipImage. Then it shows data.ErrorMessage through AlertGlobalTipPanel for 3 seconds. I keep the null guards in case the panel is torn down before the response arrives. The comment before the request should say the mask clears whenever the response arrives, not only on success.

The test covers the B7 case. A signed-in member opens the store and waits until it is listed. Then the cable is pulled and FacTog is clicked. The test checks for a tip containing "网络链接较慢", which I expect is the error text for a slow or failed network. I still need to confirm that ErrorMessage carries it. After restoring the cable, the test checks that both the mask and the tip image end up hidden.